The generated table classes carry write and delete operations that nothing uses: LogU's Insert, Update and DeleteByFilter, and ArtikelBilder's DeleteByFilter. The unused code and its tests should go, so the classes are smaller and the suite only covers what is actually called.

Tab_LogU_Base offers Insert, Update and DeleteByFilter, each picking the MySQL or Access path. Tab_ArtikelBilder_Base also has a DeleteByFilter that clears the whole table when the filter is empty. Both reach their Execute helpers through an optional bPars flag. I am dropping these methods. The ArtikelBilder helpers then always bind their parameters, the flag goes, and the LogU class comment changes to say only reading picks the path. In this test class, DeleteByFilter_with_an_empty_filter_clears_the_table relies on both Tab_LogU.Insert and DeleteByFilter, so it cannot compile once they are gone and has to be deleted entirely.

The ArtikelBilder round-trip test ends with a stray assertion that a new Tab_LogU(-1) reports NoMatch. That test is about ArtikelBilder, so I remove the assertion and keep this class from touching LogU at all. Any LogU read coverage that is still wanted belongs in a test of its own. The rest of that test stays: BildSize reads back after the write, and the quoted-filter ReadByFilter returns False with NoMatch set. Other callers of the removed methods across the project still need a check, but the build will flag any that remain.